Rows in the index list show wrong content when the list scrolls and Android reuses a row view. If a page row had its left or right details, top line or bottom line hidden, a later page that does have them still shows them hidden. The label can also stay pinned to an earlier item's vertical position instead of its own. The right detail's text is also scaled differently from the left detail's. Each row should look the same whether it is freshly made or reused, and both details should scale the same way.

The row-binding code gets a holder for a view that may be new or reused. It sets layout on the text area, then reads the item's vertical text alignment and adds a rule to the label's RelativeLayout.LayoutParams by branching on that alignment. For page rows ("page" prefix on the item id), it checks whether each of the left detail, right detail, top line and bottom line is Collapsed. The code's own comments say that rules are only ever added and that visibility is only ever set to Gone. Nothing resets a reused row to a known state.

That is the cause. A RelativeLayout.LayoutParams keeps every rule set on it. If a reused label had AlignParentBottom and the new item wants AlignParentTop, both rules remain and the result depends on how RelativeLayout resolves them, not on the item. Visibility works the same way. Once a detail or line is set to Gone for one page, no later bind makes it visible again, so a page with full details bound into that view loses part of its content.

I could stop reusing views or create fresh LayoutParams on each bind, but that discards the purpose of recycling and may drop other parameters set on the label in the layout. The smaller fix is to make each bind fully set the state it controls. Before adding the label's alignment rule, I remove AlignParentTop, CenterInParent and AlignParentBottom. Those are probably the only three the alignment branches add, but I need to check every branch so that none adds a rule outside this set. In each non-collapsed branch I set the views back to ViewStates.Visible before filling in their text. For the details that means both the label and value views, and for the lines the single TextView. The collapsed branches already hide their views, so both outcomes are now set on every bind.

While in the right-detail branch I see that its ApplyTextCharacteristics calls pass ListTextScaleFactor times ListFontScaleFactor. The matching left-detail label call passes ListLineHeightScaleFactor times ListFontScaleFactor. That parameter is the line-height scale, so I make the right label and right value use ListLineHeightScaleFactor to match. The top and bottom line ApplyTextCharacteristics calls still pass ListTextScaleFactor alone. Whether they should match too is a separate question that I'm not touching here.

Edge cases: a page row reused for a non-page item still needs a look, because the non-page path may leave page-only views in whatever state they were in. Whether that matters depends on how the item template lays those views out. A detail whose label is empty but not collapsed now becomes visible, which is correct, since collapse is the only thing that should hide it. Calling RemoveRule on a rule that was never set is harmless.

The test should reproduce reuse directly rather than rely on scrolling. It binds position 0 with no convert view, then passes the returned row back as the convert view for position 3. It then checks that LeftDetailLabel, RightDetailValue, TopLine and BottomLine are Visible. This assumes index data where the first item hides those parts and the fourth shows them, which I need to confirm. A second test with two items of different vertical alignments could check that the label carries only the latest item's rule.